The module-support code uses meaningless single-letter and two-letter names, such as the namespace `d` and a struct `u`. That makes the load and unload logic nearly impossible to follow and its tests hard to read. It should be renamed to descriptive names throughout, with no change in behavior.

In this file, the namespace `d` holds `LanguageSupport`, an 8-byte sequential struct that serves as the load steps' error message slot. The file also has an empty 8-byte struct `u` that stands for one GCHandle value. The doc comment ties `u` to helpers called `ey`, `ez`, `fa` and `fb`, and none of those names says anything. I'm renaming the namespace to `ModuleSupport` and `u` to `StringHandle`, which is what it actually holds. The comment will then name the helpers by their roles: StringHandleInit, StringHandleFree, StringHandleSet and StringHandleGet. I'm leaving both struct layouts, Size = 8 and Sequential, exactly as they are, because native code probably relies on those sizes.

This has to move together with the rest of the rename. Module1 refers to `d.LanguageSupport`, `d.Progress.State`, `d.ModuleLoadException` and `d.ModuleUninitializer`, so every one of those qualifications must become `ModuleSupport`. Its fields and methods are also getting readable names, and the xunit test has to switch to the new field names. The test should still check the same values as before: `initialized` and `domainCount` equal 1, and the exit lists are cleared after two `DomainUnload` calls. That shows behavior is unchanged.